Saving an edited image on Apple platforms is broken. The save path uses member names that do not exist on the current saving/saved event arguments, the editor interface or the file-type enum, so it fails to build. I want it to use the current API: honour a handler's file path and its cancel flag, and report the saved location through ImageSaved.

This save routine reads the location from `SavingStreamLocation`, checks `IsCancel`, compares the type against `ImageFileType.Jpg`, and raises the saved event through `InvokeImageSaved` with a `FileLocation` property. None of these match the public surface the rest of the editor now uses. Elsewhere, `ImageHelper.RaiseImageSavedEvent` raises the event through `imageEditorInfo.RaiseImageSaved` with `Location`, and the saving args derive from `CancelEventArgs`, so the cancel flag is `Cancel`. The fix is to move each reference over to `FilePath`, `Cancel`, `ImageFileType.Jpeg`, `RaiseImageSaved` and `Location`. I am not adding shims or aliases for the old names, because that would keep two vocabularies alive.

I keep the control flow the same. A null path still ends the save early and reports a null location before the cancel flag is read. JPEG still writes straight to the path. Other formats still go through the export picker and report the path when it is dismissed. Tests should cover four cases: a handler that overrides `FilePath` changes the reported `Location`; `Cancel` stops the save with no event; a null path reports a null location even when cancel is set; and JPEG skips the picker.